When a phase draws its qualified teams from a previous competition and no team has been marked as already qualified yet, resolving the qualifiers crashes on an empty list. That lookup should work even when nothing has been qualified so far.

In the COMPETITION_PRECEDENTE branch, the code reads _listeEquipesDejaQualifiees[0] unconditionally and passes that first id alongside the full list to Phases_SVC.RechercherLesEquipesQualifieesDepuisUneAutreCompetition. The existing comment admits the list must not be empty there. Nothing enforces that, though. When no team has been marked as already qualified, which is probably the normal starting state, the indexer throws an out-of-range exception and the whole qualification lookup fails.

I'll guard the read. I pass the first element when Count is greater than 0, and 0 otherwise, and I keep the call signature unchanged. I still need to confirm that the search method treats 0 as "no team", which is likely since ids are probably positive. The full list is passed anyway, so the method can also tell that nothing is qualified yet. A test should run this branch with an empty _listeEquipesDejaQualifiees and expect no exception. A second case with a non-empty list should show that its first id is still what gets passed.